In a run, swiping up or down on the swipe zone does nothing visible: the racer stays on its starting line, so there is no way to dodge. The racer should move one lane up or down per swipe and stop at the top and bottom lanes, while left, right and a press leave its height alone. Starting a run should also switch from menu music to the in-game music. The magnet should pull coins only within a true radius, so a coin diagonally outside the reach is not pulled in. The run tests should cover all of this using the real racer.

The run tests currently put a test-only `Racer` subclass of `CaveRacer` on the character prefab. It overrides `MainActionStart`, `UpStart`, `DownStart`, `LeftStart` and `RightStart` so they only record a name. C2 then asserts that one swipe or press produced the expected name. That proves the input reaches the character, but nothing more. The overrides also hide whatever `CaveRacer` does itself, so the tests cannot tell that up and down swipes have no effect on the racer.

The missing behaviour is lane movement. I am giving `CaveRacer` a lane height and top and bottom lane indices, counted from the starting lane at 0. Up and down call a single lane change, which refuses any step past a bound. The prefab in the fixture gets a lane height of 1.5 with lanes from -1 to 1. That lets the test use the real component, so the `Racer` subclass and the `Player` cast to it go away. `Player` now casts to `CaveRacer`.

C2 now performs the swipe twice, and the second swipe is what tests the bound. Starting at y = 1, two up swipes should end at 2.5 rather than 4, and two down swipes at -0.5 rather than -2. Left, right and the short press should leave the racer at (-5, 1, 0). The bounds are inclusive, so reaching the top lane is allowed and only going beyond it is refused. I am giving up the check that left, right and the press reach the racer at all. Now the test only shows they don't move it. I accept that, because asserting the position covers what a player actually sees.

For music, starting a run should switch the track type to in-game. C1 now asserts the game status and `MusicController.Instance.currentSongType` together as one tuple for both start paths, the plane click and the start button. The controller probably picks a clip from its song lists, so an empty list would likely fail or play nothing. The fixture therefore gives it one clip for the main menu and one for the game. The rules-test fixture elsewhere needs the same set-up so its runs don't trip over empty lists.

The magnet test had a blind spot. The far gear sat at reach + 1.5 along one axis, which any distance check rejects, whether it tests each axis against the reach or uses a real radius. I am moving the far gear to (reach + 1) × 0.7 on both x and y. Its straight-line distance, about 0.99 × (reach + 1), is beyond the reach, but each axis offset stays under the reach for the reach value this fixture uses. A per-axis or bounding-box check would pull it in; a proper distance check won't. I still need to look at how the magnet measures distance now. The comment I'm adding says the gear is outside the reach on the diagonal, though inside the square around it.

Put together, the tests should pin down four things. The exact position after two swipes in each direction, including clamping at both bounds. No height change for the horizontal swipes and the press. The music type alongside the game status once a run starts. A diagonal gear that is out of reach but inside the square and stays unpulled for the whole magnet duration. C1 and C2 get renamed to say what they now check.